Submitting logs by mail from the main window is unreliable. When there is no mail configuration or recipient list, the action quietly stops and the submit button keeps its in-progress label instead of going back to its normal text. If building the message fails, for example because of a malformed sender or recipient address or a problem zipping the log files, the error escapes rather than being handled like a send failure. Also, the configured mail server expects an encrypted connection, so sending fails. The submit action should always end in a clean state and actually deliver the logs.

The handler behind the log submission button first checks the mail configuration and recipient list. If either is missing or the list is empty, it returns right away. The button label, which the handler probably changes to an in-progress text before this point, is left as it is. Once the checks pass, the handler builds the subject and body, creates the MailMessage, and fills in From, To and CC. It then picks a start date: one day back, three days back on Monday, two days back on Sunday. It gathers account and strategy log files from that date, zips them into a file named after the main account ID under "Log", and attaches the zip. Only after all that does it create the SmtpClient with EnableSsl set to false. A try block wraps just the SendAsync call and the SendCompleted subscription.

So there are two ways the user ends up with a stale or broken state. The early return never restores the button text. And every step before the send that can throw sits outside the try: the MailAddress constructor, adding recipients, GetAccountLogs and GetStrategyLogs, FileUtility.ZipFiles, and the Attachment constructor. Whatever the existing catch does, probably resetting the button or reporting the error, never runs for those failures. On top of that, the server needs SSL, so with EnableSsl false even a well-formed message is not delivered.

For the early return, I set postButton.Content back to the resource string "strMainSubmitLog" just before returning. I assume that is the button's normal label and will confirm it matches the text used elsewhere to restore the button. Routing this case through the catch instead would be wrong, because a missing configuration is not an exception.

For the construction failures, I move the whole message build, the date calculation, the file gathering, the zipping, the attachment and the SMTP client setup inside the existing try. That way the current catch handles them the same way as a send failure, and I avoid writing a second error path. While moving the SMTP setup I change EnableSsl to true. I keep the rest of the logic as it is, including the weekend offsets and the zip path.

Some edge cases still need a look. mailMessage is assigned inside the try now, so I have to check that any catch or completion code that touches it copes with it being null or half-built. The SendCompleted subscription still comes after SendAsync. That ordering is unchanged, but a very fast completion could in principle be missed, so it is worth checking. If ZipFiles fails with the zip file locked from an earlier attempt, that now goes through the catch rather than escaping. Switching to SSL may also affect the configured port, so the mail settings should be checked.

Tests should cover four things. With no mail info or an empty recipient list, the button text goes back to "strMainSubmitLog". An invalid sender address, or a zip failure, is caught and does not propagate. The SMTP client is created with SSL enabled. The selected log start date is three days back on Monday, two days back on Sunday, and one day back otherwise.